Calling Sort(beginIndex) to merge newly appended items into an already sorted list skips the case where exactly one item follows the sorted run. That single item stays at the end, out of order. It should be inserted into its proper position like any other.

Sort(beginIndex) is an insertion sort. It assumes items before beginIndex are already sorted and inserts each item from beginIndex onward into that prefix. The guard returns when beginIndex >= List.Count - 1, so it exits whenever fewer than two items remain. That reasoning fits sorting a standalone range. Here, though, a lone item at the last index still has to be placed into the prefix from index 0 up to beginIndex. A typical case is adding one record to a sorted collection and calling Sort with its index. With the current guard, that record is left in the wrong place. The fix is to return only when there is nothing from beginIndex onward, that is, when beginIndex >= List.Count. The loop already handles a single remaining item, and a one-element list with beginIndex 0 just runs one trivial pass.

The same guard is repeated in the Sort methods of many sibling collection classes, including the overloads that take tipoComparazione. Each one needs the same change, and its summary comment needs rewording where it describes the old "fewer than two" rule. The doc comment here also has to change. A test should build a sorted list, append one item that belongs earlier, and call Sort with the last index. It should check that the item ends up in order, and that Sort(Count) leaves the list unchanged.